The message-box form's key handling switches on raw numeric key values (13 for Enter, 8 for Backspace), so readers need a comment to decode them. The wanted outcome is handling that names the keys directly and keeps behaving the same, consistent with the library's other controls.

In OnKeyDown the form switches on e.KeyValue and compares it with the literals 13 and 8. A comment explains that these are Enter and Backspace. Enter clicks OK when btnOK is visible and otherwise calls btnYes_Click. Backspace calls btnNo_Click. The mapping works, but the magic numbers only make sense with the comment beside them, and sibling controls in the library use the same pattern, so they share the same readability problem. I'll switch on e.KeyCode and use Keys.Enter and Keys.Back. The explanatory comment then has nothing left to explain, so I'll drop it.

KeyCode strips the modifier bits, just as KeyValue does, so Shift+Enter still lands on the Enter case. I'll make the same change in the other forms and the input control, which use Keys.Up, Keys.Down and Keys.Multiply. A test should check that Enter triggers OK or Yes depending on whether btnOK is visible, that Backspace triggers No, and that other keys do nothing.